Across the codebase, singleton accessors and other small members are written as one-line expression bodies, and these are hard to read and to step through in a debugger. They should use ordinary block bodies so the style is consistent, while every accessor keeps doing exactly what it does today.

PlayerAccessoryManager.Get is a single expression-bodied line. It returns the cached instance if there is one. Otherwise it assigns instance from FindObjectOfType, and if that gives nothing it creates a new GameObject and adds the component. Packing all of that onto one line makes it hard to read, and a breakpoint cannot be set on the return on its own. I want it as a block body with one return statement. The expression stays character for character as it is, including the truthiness check on instance and the ?? fallback, so its behaviour cannot change.

Other classes get the same treatment, such as the Instance properties and Awake methods elsewhere. For this method, a plain block is the smallest conversion. I could also reword the ?? against a Unity object, but that would change semantics, so I leave it alone. There is no new logic to test. A check that Get returns the same instance when called twice and creates only one manager would be enough.